In the data editor, choosing Reset after editing an item and confirming does not put things back as they were saved. The item should show its saved values again, Save should be disabled, and nothing from the discarded edit should end up in the custom data.

Today btnReset_Click asks for confirmation only when dirty is set. On Yes it replaces MyData with a plain new CharData() and calls NewTable(). That rebuilds from a default load rather than from the data set picked in cmbDataSet. It also never clears dirty, so the form probably still treats the discarded edit as pending and leaves btnSave enabled. The convert handler shows the same habit of reloading without regard to DataSet, and it needs fixing too: it should reload for the chosen DataSet and merge the custom data back in.

Rather than build another reload path, I mean to clear dirty and then call cmbDataSet_SelectedIndexChanged. That handler probably reloads the selected set and refreshes the view, though I still need to confirm exactly what it does. Clearing dirty first matters, because that handler probably checks dirty and would otherwise prompt again or refuse. The test should open weapons, select COILPISTOL, change txtDescription, then press Reset and answer Yes. It should then assert that the text matches the saved value, that btnSave is disabled, and that CustData.Weapons is still empty.